The phone reports its position too rarely: fixes go out at most every five seconds. Deliveries need a finer trace, so the GPS delay a driver's phone receives at login should be two seconds. The login test should keep checking the stored preferences with the new value.

Today the login test expects preferences.json to hold IMG_MAX_W 800, IMG_MAX_H 600, GPS_DELAY 5 and GPS_MAX 20 for the livreur account. Those values probably come from the test server's login answer, so the new delay of two seconds is set there. This test only pins it down as it lands in the phone's preferences. I keep the single Contains check over the whole run of settings, with only GPS_DELAY becoming "2", rather than splitting it into separate asserts. That way the order and neighbours stay checked as before, and the token, login and secure-storage password checks stay unchanged.

The new location tests sleep 2100 ms between fixes and expect a fix sent less than that delay after the last one to be dropped. They also expect fixes kept offline in positions.txt to be sent in a batch of their own after the next one. Those timings only make sense with a two-second delay, so this expectation must agree with them. Logging in as livreur now brings up a login message first, and the shared LoggedIn helper now taps OK past it.